On this office entity, assigning Province, City or MapPath before any property has been read does not stick. A later read brings back the previously stored or default value instead. Values that callers assign must survive later reads, or edits are silently lost.

The entity loads its properties lazily, using the m_Init flag and InitProperties(). The MapPath getter returns m_MapPath, and the getters probably run the initializer first. The Province, City and MapPath setters write the backing field directly, without that step. If a caller sets one of them on a fresh instance and reads any property later, the deferred initialization probably runs then and overwrites the field that was just assigned.

I'll call InitProperties() inside each setter, right before the field is assigned. That makes the load happen first and the caller's value win. Province and City keep their RuleBroken check ahead of it. I still need to confirm that InitProperties leaves the broken-rule state alone and returns early once m_Init is set, so repeated sets stay cheap. MapPath still calls Trim, so a null value still throws, but now only after initialization has run. Other setters that skip the initializer also need a look. A test should create an instance, set each of the three properties, read them back, and expect the assigned values, with MapPath trimmed.